The business object column definitions still use the old lowercase field type names, such as alpha and integer. The shared definitions library now names these members in PascalCase, and integer fields appear under a numeric name. As long as the old names remain, these classes will not compile against the current library. Every user-table definition in the Logex data layer needs to reference the renamed members, with no change to the columns' keys, labels, sizes or behaviour.

In this class, the built-in Code, Name and Canceled columns all declare their type as SboFieldType.alpha in the SboColumnDefinitionAttribute. The enum in the foundation definitions namespace has probably been renamed to PascalCase, so alpha becomes Alpha and the integer member becomes Numeric. That would leave these references pointing at members that no longer exist. The fix is to point each attribute at the new member name and nothing more. The column name, label, IsUserField = false and IsPrimaryKey flags stay exactly as they are, as do the SboUserDefinedObjectFieldAttribute markers.

I could add aliases inside the enum for the old names, but that would keep two spellings alive. Updating the callers is cleaner. This class uses only Alpha. Sibling classes such as the status, port and sequence configuration tables also have integer columns like U_Sequence, U_NormLeadTimeInDays and U_BranchID. Those move to Numeric, and sizes like 20 and 0 and SboFieldSubType.None stay the same. I still need to check that Numeric maps to the same underlying SBO field type that integer did. Otherwise the table setup logic would create or compare these fields as a different type. Other business object files in the project probably need the same rename, and a text search for the old lowercase names should catch them.

Any test should read each property's SboColumnDefinitionAttribute by reflection. It should assert that the field type is Alpha here, and Numeric for the integer columns elsewhere. It should also confirm that primary-key and user-field flags are unchanged, and that generated table definitions match the previous output.